In GameManager's Percentage method, the locals val1 and val2 say nothing about what they hold. A reader has to trace them back to current and total. They should get descriptive names so the method reads clearly, with no change to its behaviour.

Percentage(int current, int total) copies both ints into floats named val1 and val2. It divides them twice: once, scaled by 100, for percentText (formatted "F1"), and once for the fill amount that percentImg tweens to over .5 seconds. The generic names force the reader to map them back to the parameters. Renaming them to currentValue and totalValue makes both divisions read as current over total. I keep the float copies instead of casting inline, so the integer-to-float conversion still happens before division and integer division can't creep in. The existing comment already says total must be above zero. That precondition stays as it is.

This is a pure rename, scoped to the locals of this method, with no signature change, so callers are unaffected. It probably sits alongside similar cleanups elsewhere, such as ccount becoming dropCount. A test should pin down that current 3 and total 4 still produce "75.0" and a fill of 0.75.